The boss tests pretend the bosses' cutscenes have already been watched. Setup marks every boss cutscene in the profile as watched, and the header comment says their scenes aren't in the project yet. Now that the boss cutscenes exist, this hides real behaviour: the intro cutscene after the flash, and the cutscene MechaItan's death plays. The tests should mark only the first heart's cutscene as watched. They should let each boss's intro cutscene play, with Ittle paging through it before the fight, and do the same for the cutscene when MechaItan dies. They should also check that the profile then records MechaItan's death cutscene as watched.

Right now the constructor sets PaperPieces and health, then loops over 10, 11, Cutscene.BossHere, 16, 20 and 21 and calls SetCutsceneWatched(cutscene - 1, true) for each. So no boss scene ever plays. Enter waits for the camera to detach onto the boss, then for the overlay flash, then for IntroCutsceneDone, checks the boss music, and waits for the camera to come back. Dies waits for the camera to detach and return within 900 frames, then checks confetti, music and the door. None of this ever runs a cutscene, so the code that shows them is never exercised.

The fix is to stop pre-watching the boss scenes. I keep only SetCutsceneWatched(15, true), the first heart's cutscene, and update the header comment to say so. I expect the intro cutscene to begin some time after the flash. Ittle then has to page through it, and only after that will IntroCutsceneDone hold.

For paging I want one helper that both places can use. It waits until Input.Manager.CurrentLayer is Input.Layer.Cutscene within a given number of frames. Then, while the layer stays Cutscene, it holds Attack for one frame and steps 20 frames, up to 60 times. After that it asserts the layer has left Cutscene and steps 30 more frames to settle. Watching the input layer seems more reliable than counting pages, since it doesn't depend on how many lines each boss has. In Enter I call the helper with 600 frames, right after the flash and before IntroCutsceneDone. I also add 90 frames after the camera reattaches, so the boss has finished handing back control before a test starts poking at it. This is a guess at the margin, not a measured value.

Dies is harder. Only MechaItan's death plays a cutscene, and it plays while the camera is still detached. So I can't just require a cutscene there. Instead I replace the plain Until for the camera's return with a loop of up to 900 frames that runs while the camera is detached. Each frame, if the layer is Cutscene, it calls the helper with zero frames of wait, since the layer is already Cutscene. Either way it then steps one frame. Bosses without a death scene just fall through. I give the door 600 frames instead of 120, because paging pushes the rest of the sequence later. The 900-frame bound is shared with the paging now, which might be tight, but the helper advances frames itself, so a loop step that pages covers much more time than one frame.

An edge case: if a cutscene never appears in Enter, the helper's Until fails within 600 frames. That is the loud failure I want if the intro stops playing. The trailing NotEqual assert catches a cutscene that never ends within the 60 presses.

For coverage, the MechaItan test should check, after Dies, that IsCutsceneWatched(20) is true in the active profile. That confirms the death scene played and was recorded, not skipped. The zero-based index 20 is my reading of how the old loop converted cutscene 21, so I should check it against how the death cutscene is actually registered. The other boss tests go through Enter and Dies, so they now cover the intro scenes without further edits.